When the variable set dialog opens for a new set rather than an existing one, it tries to fill its fields from a set that was never assigned instead of loading the normal data. Also, when saving fails UI validation, the save flow continues anyway. Opening a new set should load the usual variable data, and a failed validation should stop the save.

In the initialisation path, `MobjVariableSetToEdit` is assigned only when `PobjVariable.Name` is non-empty, yet `PopulateFieldsFromVariableSetToEdit` runs unconditionally. For a new set, that call probably gets a null or stale object, and the regular `LoadVariableData` never runs. So I move the populate call inside the named-variable branch and call `LoadVariableData` in an else branch. The two cases are really separate modes: editing an existing set versus starting fresh. A null check inside the populate method would hide the crash but still would not load data. I still need to check whether `LoadVariableData` relies on state set earlier in the constructor.

In the save handler, the if/else-if chain ends with the `ValidateUIField(LobjVariables)` branch. When that is false, nothing stops the code after the chain, which likely writes the document or closes the form. An explicit `return` in a trailing else stops this. Tests should cover opening a new set (data loaded, no exception), opening an existing set (fields filled), and saving with invalid fields (nothing is persisted).